The data-access service that removes and reads FileMetaData and AutoScanBlacklist rows names its directory parameter `filePath` in Delete, DeleteFromBlacklist, DeleteFolder, GetFilesFromFolder and GetBlacklistFile. That value is the containing folder, matched against the Path column, not a file's full path. Callers reading the signatures could reasonably pass a full file path and get silent no-matches. I want the parameter names to say what the value is, and the local variable in the duplicate lookup named like the other query strings. Behaviour must not change. This is a naming cleanup only.

Today Delete, DeleteFromBlacklist, DeleteFolder, GetFilesFromFolder and GetBlacklistFile each take a string called `filePath` and bind it to `@Path`. In the three methods that also filter on a name, `fileName` goes to `@Name`. In DeleteFolder and GetFilesFromFolder, `Path` is the only filter. Path holds the directory, so `filePath` is misleading. It reads like a full path, and passing one would quietly match nothing. In Delete that means a silent no-op. In GetBlacklistFile it means a null result, which reads as "not blacklisted".

The fix is to rename the parameter to `folderPath` everywhere it feeds `@Path`. I keep the SQL parameter name `@Path` and the anonymous-object property `Path`, because Dapper maps on those names and they match the column. Only the C# identifier that holds the value changes. I considered renaming to `path` or `directory`. `folderPath` pairs naturally with `fileName`, and it fits the existing method names `DeleteFolder` and `GetFilesFromFolder`.

The duplicate-group method stores its SQL in a local called `duplicates`. That name suggests a result set rather than the query text. Every other method in the service calls its SQL string `query`, so I rename it to match. The statement itself, grouping on Hash, RealSize and AccessRightsHash with `COUNT(*) > 1`, stays exactly as it is.

Edge cases mostly concern what must not move. The comments about matching must stay true, and none of the SQL text changes. Delete relies on the default binary collation for both name and path. GetBlacklistFile applies `COLLATE NOCASE` only to Name, so Path is still matched case-sensitively. DeleteFolder matches Path exactly, so subfolders are untouched. Error handling is also unchanged: each catch block still logs and swallows, and the getters still return null on failure.

The renamed names are a caller concern only if a caller uses named arguments, such as `filePath:`. A rename would break those at compile time, so I need to search callers for `filePath:` against these methods. Any interface declaring these signatures should rename too. A differing parameter name there compiles, but it would leave the confusion in place. In the same spirit, FileHashHelper.ComputeHashes has a PascalCase parameter `FileMetaDatas` that reads like a type. Renaming it to `files` brings it in line with normal parameter conventions. Its parallelism rule and returned dictionary stay as they are.

For tests, nothing behavioural should shift, so existing coverage should pass untouched. A useful pin-down is a round trip against an in-memory SQLite database:
- Insert rows in a folder and a subfolder, then check that GetFilesFromFolder returns only the exact folder's rows.
- Check that DeleteFolder removes those rows and leaves the subfolder's.
- Check that GetBlacklistFile finds a name differing only in ASCII case but not a path differing in case.
- Check that Delete requires an exact-case match on both name and path.